The zombie and coin placement loops in the maze generator use a one-letter variable for the gap between spawn steps, so the code is harder to read than its comments. A nearby variable in the world setup is also misspelled. Both should have clear names, and spawn placement must behave exactly as it does now.

Both placement loops in MazeCreator work the same way. On each pass they compute (pathStep - 2 - 2) divided by the count, either zombieCount or coinCount, and add the result to n. Then they pick a random point from stepList[n]. The comments already describe this value as the spacing between spawn steps, but the variable is called `o`, so a reader has to work out what it means from the arithmetic. I am renaming it to `spacing` in both loops. The value, the integer division and the way n advances stay the same.

I could move the shared formula into a helper, but this is only a naming cleanup and I want the change small. The world setup has the same kind of problem, a misspelled `zomebiPoint`, so I am renaming it to `zombiePoint` at the same time. Each name is local, so nothing else should need to change. A test should pin down that zombie and coin positions for a given path are the same as before. The comment's own example, 24 steps and 5 zombies, would be a good case to check.